The condition-code and log-type enumerations are referenced under a mix of naming styles across the solution: all-caps members like CANCELLED, NONE, SUCCESS and WARNING sit alongside lower-camel ones like cancelled, noError and warning. That makes call sites look inconsistent, invites confusion about which spelling is current, and clashes with the usual .NET convention. The ConditionCodes and Log.Type members, and every place that uses them, should follow PascalCase (Cancelled, None, Warning, and so on). Runtime behaviour, including the drawer-training region senders, must stay exactly as it is.

In the drawer-training region-sender code, a cancel request is routed through OnCameraRegionSenderResult with a ConditionCodes.CANCELLED condition, the same path a camera error takes. The aggregate handler treats anything other than ConditionCodes.NONE as a failure and keeps the first error response. Once all senders are done, it calls the callback outside the lock with either that first error or a fresh NONE result. Each individual sender also produces CANCELLED or NONE when it finishes. Failures are logged with Common.Log.Type.WARNING. None of that logic is wrong. The problem is only the spelling of the enum members, which differs from the lower-camel forms used elsewhere in the solution.

I'm renaming the members of ConditionCodes and Log.Type to PascalCase and updating every reference. I considered adding PascalCase aliases with the same underlying values, or marking the old names obsolete. That would leave two spellings alive and keep the inconsistency. A straight rename lets the compiler find every use that still needs changing. In this file that means the Cancelled and None codes and the Warning log type. ConditionLocations members such as REGION_SENDER and REGION_SENDER_CANCEL keep their current names here. I'm not widening the rename to them in this pass.

The edge cases I care about come from enum names showing up as text. If ConditionCodes or Log.Type values go through ToString into logs, or are persisted or parsed back by name (Enum.Parse, configuration, a database column, a wire message), the renamed members produce or expect different strings. That still needs a look. The numeric values must stay exactly as they are, so that value comparisons like result.Condition != ConditionCodes.None keep behaving identically. I should also not fold together members that merely look similar, such as None, Ok, Success and NoError. They remain distinct names, and I won't assume they share a value.

Every other file that references these enums has to change in step, including the tool-crib commit process, the state managers and the camera initializer. A build of the whole solution is the main safety net. I also expect a few incidental tidy-ups to land alongside, such as a parameter name at one call site. Those should stay purely cosmetic.

Tests should pin down three things. First, the underlying integer value of each renamed member is unchanged. Second, any name-based parsing or serialization of these enums still round-trips, or is deliberately migrated. Third, the region-sender flow behaves the same. A cancel should surface as a Cancelled condition reported once all senders finish. A clean run should report None, and the first non-None result should win.